Searching the colour palette by a word from a colour's category nickname doesn't find the colour unless the category name also contains that word. For example, "sea" should find a custom colour whose category nickname is "Sea Tones". A word should match if the colour name, the nickname or the category name contains it.

When a search word is not in the ColorName, the current fallback in ColorPaletteScrollViewPanel marks the word as a failure if the category name lacks it. It also fails the word if a nickname exists and lacks it. So a word counts only when it appears in both the nickname and the category name, and that almost never happens. This is why a nickname-only word like "sea" finds nothing. The cause is a wrongly combined condition. The word should fail only when every available name lacks it.

I'll flip the logic. Either the nickname is empty or lacks the word, and the category name also lacks it. An empty or null CategoryNickName then falls back to checking only the category name, so colours without a nickname behave as before. The comment needs the same correction.

In the custom-colour job test, the teal colour gets a "Sea Tones" nickname. The test should pin two things. Searching "sea" finds exactly that colour, and the existing "teal" search still finds it.